The component that shows and edits a control's rect transform values is hard to read and easy to misread. Several private method names are misspelled ("Transfrom", "Achor"). The offset setters name their parameter after the anchor maximum even though they receive offsets. Almost every edit handler calls its two values "size", even for pivot, anchors and positions. The two-component properties are also built from three-component vectors that are silently narrowed. This is a readability and naming cleanup: every field must still read and write exactly the same values as today.

Right now, when the control size changes, this component starts a coroutine called WaitToRefreshRectTransfrom. The coroutine waits one frame and then calls UpdateText. UpdateText fills the input fields through helpers that include SetAchorPosition2D and SetAchorPosition3D. In the other direction, each edit handler parses the X/Y (and sometimes Z) fields with StringToFloat and assigns the result back to _rectTransform. The code works, but its names get in the way of reading it.

None of these problems comes from broken logic. They come from copy-and-paste. SetAnchorOffsetMin and SetAnchorOffsetMax were probably copied from the anchor-max setter, because both still take a parameter named anchorMax while the caller passes OffsetMin or OffsetMax. The handlers for anchor min/max, offsets, pivot and anchored positions all look like copies of OnSizeChanged: they keep sizex and sizey as locals. For the Vector2 properties (SizeDelta, AnchorMin, AnchorMax, OffsetMin, OffsetMax, Pivot, AnchoredPosition) they build a two-argument Vector3 and rely on the implicit conversion to Vector2. OnSizeChanged even has a comment explaining that z, which is 0, gets dropped. That comment only exists because the wrong type is being built. OnScaleChanged names its third component plain scale, next to scalex and scaley.

My plan is to fix names and types and nothing else. I'll rename the coroutine to WaitToRefreshRectTransform and the two position helpers to SetAnchorPosition2D/3D, and update their call sites in OnControlSizeChangeEvent and UpdateText. The offset setters get parameters named offsetMin and offsetMax. The handlers use x, y (and z where the property is three-dimensional). The scale handler uses scalez. Each Vector2 property gets a Vector2 built directly, and the comment about dropping z goes away because nothing is dropped anymore. AnchoredPosition3D and Scale stay Vector3. I considered a shared helper to read a pair of fields, since the handlers are so repetitive. That would change the structure, though, and make the cleanup harder to check. Keeping each handler in its current shape means every handler can be compared one-to-one against the current version. The related file drops the fully qualified OwnBuilt.UI.Extension prefix on ModalDialog, so its type has to be reachable without the prefix there, probably through a using directive. I still need to confirm that.

Behaviour should not change at all. new Vector2(x, y) has the same x and y the narrowed Vector3 had. The parsing, the InvariantCulture formatting and the field-to-property mapping all stay the same. All the renamed methods are private. The coroutine is started through a direct method call, not by a string name, so the compiler will catch every call site. I still want to search the project for string-based references, such as StartCoroutine with a name or SendMessage, and for inspector-wired events that point at the old names. Those would fail silently instead of at compile time.

One subtle point is to avoid swapping anything during the renames. SetAnchorOffsetMin must keep writing AnchorOffsetMinX/Y, and SetAnchorOffsetMax must keep writing AnchorOffsetMaxX/Y. Each handler must keep reading its own fields. With so many near-identical blocks, a slip in a copy is the main risk here.

A test should pin down the round trip for each field group. It should set OffsetMin, OffsetMax, AnchoredPosition and AnchoredPosition3D on the transform, trigger UpdateText, and check that the matching text fields show those values. It should then type values into SizeX/SizeY, PivotX/PivotY, the anchor and offset fields and ScaleX/Y/Z, and check that the properties receive exactly those numbers. It should also check that a control size change still refreshes the text one frame later.